The property-editing tests include one test that registers a property converter on the global XRConverterRegistrator and never removes it. That registration stays in place for the rest of the test run and may change what other tests see. The test also checks converter plumbing more than the designer's own property editing. The property-editing tests should cover only the designer's behaviour and leave no global registrations behind.

Today TheGridsDescriptorShowsRegisteredConverters defines its own Weight and Parcel classes and a WeightText converter. It registers that converter for Parcel.Weight and wraps the TypeDescriptor property in an XRObjectPropertyDescriptor. It then checks that the property type becomes string, that reading gives "3 kg", and that writing "5 kg" sets Kilograms to 5. The call to RegisterPropertyConverter is static and nothing undoes it, so the registration outlives the test. That makes the suite depend on test order, and it tests the registrator as much as the designer.

One option is to keep the test and unregister in a finally block. I still need to check whether XRConverterRegistrator offers a way to remove a registration; I doubt that it does. I would rather delete the test. Its nested helper classes go with it, since nothing else uses them. The DisplayAttribute test in the same class stays as it is. After that I need to check whether the file's usings are all still needed. The same cleanup also trims tests in the pivot grid and toolbox test files. Nothing new needs to be pinned here. The remaining tests should pass in any order.